The Cartogram2 namespace defines its own Point2D, which is a mutable X/Y pair used for handle offsets and velocity vectors. Cartogram also has a Point2D for real drawing points. Code that uses both has to qualify every reference, and it is easy to pass an offset where a location is expected. Offsets should have a distinct, self-describing type, so that the two concepts cannot be confused. Behaviour should stay the same.

In Transform, TransformPoint takes a Cartogram.Point2D as the virtual point and a bare Point2D as the velocity, which resolves to Cartogram2's class. SolveHandleOffset returns that same bare Point2D. They sit next to each other in one signature and only the namespace tells them apart. The Cartogram2 type is really a displacement: it gets added to X/Y, it can be null to mean zero, and it is cloned per cell. So I'm renaming the class to Offset2D rather than adding aliases or fully qualifying every use. Qualifying would leave the ambiguity in place for the next caller. The arithmetic in both methods stays as it is, including the null-means-zero handling of 速度.

The rename ripples into every holder of offsets: the cell corner fields NorthWest and the others, Position, Origin, the CloneOffset helper, the DTO mapping, and ComputeOffset's return type. The DTO mapping also calls offset.X() as if it were a method, which probably needs correcting to property access at the same time. The tests should still produce the hand-checked fill and cut volumes, and saving and loading a model should keep offsets intact, including null.